On level 7, when a regrowth cage is broken and has not grown back yet, its cell still behaves as if it were caged. The cube in that cell stays locked: cubes neither fall into the cell nor out of it. A broken regrowth cage should hold nothing until it regrows. Cubes should move through the cell freely, and the cage should then grow back over whatever cube has settled there.

Right now both the blocking check and isMovable treat any non-null cube on TileLayer.Top as a cage. That makes the tile a fixed obstacle and its Mid cube unmovable. A regrowth cage apparently keeps its Top data after it breaks, so a broken one still reads as present. I'll add a single helper that both checks call. It returns false when Top is empty. When Top is occupied, it asks RegrowCageManager: the tile counts as caged unless IsTopLayerIsRegrownCage says this is a regrowth cage and IsRegrowCageIsActive says it is currently inactive. Every non-regrowth Top cube therefore keeps its current behaviour. I'd rather make this decision here than clear the Top data on break, because the regrowth logic probably needs that data to grow the cage back.

The test should cover one full cycle. Break the cage during a move and assert it is inactive. Then destroy the Mid cube under it and make another move. Afterwards, assert that a new cube occupies the cell and that the cage is active again. The cascade reaches the waiting state more than once, so waitForPlayer must require several stable frames in a row, not just the first one.